The AI helper decides which GN types count as task actions by comparing against bare integers (13, 14, 17, 19, 20, 22, 23, 24, 25). Nobody can tell which action types these are, and they can silently drift from the type definitions. The check should read in terms of the named GN types while accepting exactly the same set.

IsTaskActionGnTypeForAi currently returns true for nine literal values. The logic is correct as far as I know, but the numbers carry no meaning. A reader has to look them up, and if the enum is ever renumbered this method won't follow. The project already has MSHGnTypes, so I'll compare gnType against casts of its members: DBImport, DBExport, PythonProgramm, WebImport, WebExport, Copy, FileImport, FileExport and ExcelImport. I'm keeping the int parameter and casting each member rather than switching the signature to the enum, so no callers have to change.

The main risk is a wrong mapping. I still need to confirm that each of these members really equals 13, 14, 17, 19, 20, 22, 23, 24 and 25 respectively, in that order. Any mismatch would quietly change AI behaviour. A small test should assert the method returns true for exactly those nine values. It should also return false for neighbours such as 15, 16, 18 and 21, which are excluded today.